When a driver starts tracking on the GPS Tracker screen, leaves the screen, and opens it again to track, the bus's position ends up being read and sent twice. The first screen's tracking loop keeps running in the background and the new screen starts its own. Each extra visit adds another loop, so the server gets duplicate location submissions and the device reads its location more often than it should. The position should still be read and sent once per tracking interval, no matter how many times the screen has been opened. Tracking should also still continue in the background after the screen is left.

Right now StartTrackingAsync sets _isTracking and loops while it stays true. It reads the position through GetCurrentLocationAsync and submits it on each pass. DisposeAsync deliberately leaves _isTracking alone, so a closed screen keeps recording, and it shows a toast saying so. Nothing links one screen instance to the next. When the screen is opened again and Start is pressed, a second instance starts a second loop, and the first loop goes on sending because its own _isTracking is still true. That is where the doubled reads and submissions come from.

I don't want to stop the loop on dispose. Background tracking is intended, and the comment and toast in DisposeAsync say as much. The loops need a shared sense of which screen owns tracking. A static _trackingScreen field does that. StartTrackingAsync claims ownership by setting it to this, and the loop runs only while _isTracking holds and the static still points at this instance. When a screen opened again starts tracking, the old loop sees on its next check that it is no longer the owner and exits, so it never reaches another read. One edge case: an old loop may already be inside an iteration when ownership moves. That is acceptable as long as it sends nothing more once it next checks. The static lives for the app's lifetime, which is probably fine for a single-user client, though I should check how this component is hosted. I'll update the DisposeAsync comment to say background recording lasts until the screen is opened again and tracks.

The test should track once and dispose the components. Then it opens the screen again with a separate location counter per visit and tracks again, waiting for each new submitlocation POST. After waiting past the next interval, it stops. The first visit should have read its position exactly once and the second twice, giving three submissions in total. There should also be no error toasts.